The arrow-volley companion no longer matches the reworked entity and projectile calls that the other companions and beast parts now use. Its damage, shooting and arrow-cleanup calls use the old forms. It should build and behave as before: each arrow deals 1 damage, cores are never finished off, and each arrow is consumed on its first impact.

Right now the companion fires each arrow with a bare `projectileObj.Shoot()`. On impact it calls `entity.Damage(1, this, impact)` for every hit entity, skipping a beast core at 1 health or less. It then unsubscribes `OnArrowImpact` and calls `QueueDestruction(immediate: true)`. The area step awaits `entity.Damage(damage, this)`, with damage capped at `health - 1` for cores. The sibling companions already call `AttackAndDamage(damage, this)` and `Shoot(null, null)`. So this file probably breaks on the new signatures, or at least routes damage differently from everyone else.

I'll move both damage paths to `AttackAndDamage` so hits go through the same attack path as the other companions. I'll pass `null, null` to `Shoot`, exactly as the other projectile companion does; what those two arguments control still needs a look. The destruction flag is now named `terminateMovement`, and I'll pass true to keep the arrow stopping at once. The core-sparing checks and the single-arrow-per-corner `break` stay as they are. Tests should pin down several things: one damage per arrow hit, a core at 1 health left untouched, area damage never dropping a core to zero, and the handler running only once per arrow.